Several method signatures and fields in the code generator and related tools spell out fully qualified type names, such as System.Collections.Generic.List, even where the short name would work. This makes the code noisy. The signatures should use short type names, with no change in behaviour.

In TSCreater, CreateJsonReaderCode and CreateMysqlReaderCode declare their listFieldType parameter as System.Collections.Generic.List<CFiledType>. The class already uses the short List<TSParam> for m_listParams, and the short Dictionary for m_dicAllKeyParam. So System.Collections.Generic is probably already imported at the top of the file, and the long form is only redundant. Switching to List<CFiledType> changes only the spelling. The type the compiler resolves stays the same, so callers and overload resolution are unaffected, as long as no other type named List is reachable through some other import. I still need to check that.

The same cleanup belongs in ExcelConfig, where readExportContent and readExportHead use the long List form, and in dbAccess, where IDbCommand and IDataReader are written out in full. That file already uses the short IDbConnection, which suggests System.Data is imported there too. No new test is needed. A clean build is the real check, and existing generation output should come out unchanged.